SplitVariableParameters in Cosmos.Questionare uses the opaque local names br1 and b1param, which make the splitting loop hard to follow. Give them clear, descriptive names so the method is easier to read and maintain, leaving its behaviour exactly as it is.

SplitVariableParameters splits the incoming string on "|" with empty entries removed. It then walks the fragments and rebuilds a running parameter, putting the "|" back between fragments once something has been gathered. For each accumulated value it compares the counts of '(' and ')'. I take this to mean that a "|" inside parentheses is not a real parameter boundary. The logic is fine, but br1 and b1param say nothing about what they hold. I will call the split result pieces and the loop variable piece, because that is what they are: raw fragments, not finished parameters.

This is a rename only. The separator, the split options, the joining and the parenthesis check all stay the same. Any test should just confirm that output is unchanged, for example that a nested value like "a(b|c)|d" still gives "a(b|c)" and "d". Both names are local to the method, so nothing else depends on them.